The scripted new-guest path from the start to the lobby no longer matches what a fresh install does. The first start now downloads resources and plays a prologue before the terms popup. The script should get through that, so anything built on it reaches the lobby again.

The shared NewPlayer script in Setup waits 20, then goes straight to Popup_AccessTerms.onClickAgree, then through the intro, nickname, confirm and country steps. Lobby builds on it. On a first start, though, a resource download prompt and a prologue come first, so the terms tap probably lands on the wrong screen and every scenario that starts from NewPlayer or Lobby stalls. I'll insert the missing steps at the front. After the initial wait, tap ConfirmButton to accept the download, wait 3, tap mBtnExit to leave the prologue once the resources are in, and wait 3 again. Then carry on with the existing sequence unchanged.

I'm keeping this in the one shared constant rather than patching individual tests, so Lobby and its users pick it up for free. The comment should explain why these steps exist. One open question is whether a 3-second wait is always enough for the download, and that needs a check. The README should probably describe the same first-start steps. A test that reaches the lobby from a clean state pins this down.